In the hero selection screen, the private method that refreshes the hero name label and related buttons is spelled "UpdataLabelButtons". The typo makes the code harder to search and read. It should be spelled correctly everywhere it is declared and called, with behaviour unchanged.

In HeroSelection, a private method named UpdataLabelButtons parses the numeric Id from the current hero object's name by stripping "Hero0". It then sets labelHeroName's text from a localized term built from that Id. It is called in two places: after CurrentLevelInfo is loaded from BoardSaveLoad.LoadObjectives, and at the end of the method that changes the selected hero. The misspelling is only cosmetic, but it stands out and anyone searching for "Update" will miss it.

I am renaming the declaration to UpdateLabelButtons and updating both call sites in this class. The body stays the same, so the label output does not change. Because the method has no access modifier it is private to the class. Still, I should check for string-based references such as SendMessage, Invoke or UI event bindings in scenes or prefabs, which a rename would silently break. There is nothing new to test beyond confirming that the label still updates on load and when the hero changes.